Roadways are getting their own split, merge, reverse, add or remove length and alter start operations. The existing start-position check in the roadway tools must keep building and keep treating the null-default expiry as "never expires", with no change in behaviour.

Right now the start-position check accepts a roadway in two cases. One is when its ExpireDateTime equals the null default. The other is when its expiry date is today or later. It then tests that m_dStart is at or above StartDistanceFeet and below StartDistanceFeet plus RoadwayLengthInFeet. The null default is reached through the short name Business.NullDefault. That name only works because lookup from Welririx.AssetManagement.Roadway happens to land on Welririx.Core.Business. Roadway is becoming a partial class with new tool code in this namespace, so that lookup probably becomes ambiguous or binds to something else. I still need to check exactly which name clashes.

I could add a using alias, but writing Welririx.Core.Business.NullDefault in full is the narrowest fix. It also matches the edits in the sibling tool files, and the logic stays exactly the same. I also want to look at whether keeping "expires today" as accepted here still fits the current-feature filter, which now uses GreaterThan. The test should show that the code builds. It should also check that a roadway with the null-default expiry and one expiring today both pass, and that one that expired yesterday is rejected.